Command, response and event classes under the Brivimex namespaces tag themselves with `[System.Name("...")]`. `System` can get captured by a nearer namespace of the same name, so these names stop resolving. We want every wire name to bind to the root `System` attribute regardless of surrounding namespaces, so messages keep their names.

Today each class, such as `SubjectsGetWithDeletedArguments` and `SubjectsGetWithDeletedResponse`, is marked with `[System.Name("$subjects_get_with_deleted")]`. Some files also carry a `using System.ComponentModel.DataAnnotations` directive. C# looks a leading `System` up from the innermost enclosing namespace outward. So any namespace called `System` somewhere along the `Brivimex...` chain probably wins over the global one. `Brivimex.Extensions.System` is one such name in the project, and other imports such as `Brivimex.FixedValues` may add to the clash. I could rename the offending namespace, but that touches more code and could come back whenever someone adds a `System` namespace again. Qualifying with `global::System` pins resolution for good.

I'll apply `global::` to every `System.Name` attribute and every `System.ComponentModel.DataAnnotations` using, across the subject, operator and node files. I'll drop the `Brivimex.FixedValues` and `Brivimex.Extensions.System` imports these files do not need, though I still need to confirm nothing else in them relies on those imports. The name strings stay exactly as they are, including paired names like `operators_settings_get`, shared by the arguments and response classes. A test should check that each class still reports its original name through the attribute.